Unsubscribing from the Revit host events exposed by the wrappers does not reliably work. When a handler is removed as a method group, or through a different delegate instance than the one added, the host's copy stays attached and keeps firing. The result is leaked subscriptions and handlers that run after callers think they are gone. Removing a handler equal to one that was added should detach it, for all the wrapped application and UI events.

Right now each accessor forwards `value.Invoke` to the host event (`DocumentOpened`, `FailuresProcessing`, `ProgressChanged` here, and the same pattern in the sibling wrappers). That builds a fresh host-typed delegate whose target is the caller's delegate object and whose method is `Invoke`. Delegate equality compares target and method, so a later remove only matches if the very same delegate instance comes back. A method-group removal such as `-= OnSaved` creates a new `EventHandler<EventArgs>` instance, so the host sees a different target and silently removes nothing. One sibling comment even claims unsubscribing works because "an equal one" is built, which is true only for the same instance. I also don't want a lookup table from user delegates to host delegates: it adds state per wrapper and gets awkward with duplicate subscriptions.

Instead I'll add a small `HostEventHandler.From<TArgs>` helper. It builds the host-typed delegate directly from the handler's own targets and methods, walking the invocation list so multicast handlers map over too. Two equal user handlers then yield equal host delegates, and the host's normal remove finds them. Handlers still get the specific args typed only as `EventArgs`. Every wrapper that uses `value.Invoke` or `new EventHandler<...>(value.Invoke)` has to switch over, and the misleading doc comments need rewording. The test should subscribe a local method twice, remove it once as a method group, and check that exactly one invocation still happens when the event fires.